In PlayerShooting, the supershot charge routine keeps its charge fraction in a local variable named `num`. The name says nothing about what the value is, so the clamping, level-up and head-colour blending logic is harder to follow and review than it should be. Rename it to something that reads as the charge amount, with no change in behaviour.

The routine works out how far the supershot has charged. While `isShooting` is true the value is `Time.time - startShootingTime`; otherwise it is `startShootingTime - Time.time`. That result is divided by `supershotIn`. Below 0 it is clamped to 0 and `handleSupershot` is cleared. Above 1 the level-up branch runs and the value is clamped to 1. At exactly 1 the head is painted with `HeadColor`; anything less lerps toward `supershotColors[currentSupershot + 1]`. Everything in that logic uses the value as a normalised charge fraction, but `num` hides this, so I'm renaming it to `charge` at each use in the method.

This is a rename of a local only, so no other code can depend on the name. The risk is missing an occurrence, and the compiler would catch that. A test isn't really needed. If one exists, it should still show the same colour blending and level increments around the 0 and 1 thresholds. The other files in this change should get a separate look, since they may carry real changes.